The helper that finds stretches where a moving weekly average of working time exceeds a limit lives in a static class with an opaque name, 뎰. Every norm that checks average working time calls it through that name. Readers cannot tell what it does without opening it. Give the class a name that describes its purpose.

Today `CheckAverageWorkingTime` in `DirectiveNorm` calls `global::돎.뎰.덷(evaluation, 17, 2880.0, ...)`. It loops over the returned tuples to raise `DirectiveAverageWorkingTimeExceeded`. The class's own doc comment says it returns stretches of days whose moving average is above a threshold. I'm renaming the class to `MovingAverageStretches` so call sites read as what they do. I'm not renaming the method `덷` here. That would pull in more edits, and `덷` is also the name the norms use for their own reporting call, so I'm keeping this step narrow.

This is a pure rename, so behaviour stays the same: same 17-week window, same 2880-minute limit, same tuple items. Every reference has to move together, or the build breaks. Besides this file, that means `Norm589MhdPd` (26 weeks), `RegulationNorm`, `NormPdHun`, and the norm in namespace 돖 that uses `AveragingWeeks`. I should search for other uses of `뎰`, including reflection or string references. Existing average-working-time tests should pass unchanged, which confirms the same violations are reported.